In the sold-product handling inside the sales client, the block that works out the service plan, term and contract type from the activation special-instructions string is full of old defect-tracking markers: BEGIN/END comments and trailing end-of-line notes. They add noise, say nothing about the logic, and make the code harder to read. Strip them out and leave behaviour exactly as it is.

Right now this block sets servicePlanID, termID and contractTypeID to -1. When an activation instruction string is present, it splits _activationSpecialInstructString on '^' and parses field 16 for the plan, 27 for the term and 28 for the contract type, then uses TryParse on field 29 for qtyPerItem. The code is fine. What gets in the way is the marker comments: one pair brackets the whole region, and others sit at the end of the Split call and the two term/contract parses. They record where edits happened, which source control already knows, and they make the index-based parsing look more special than it is.

I'll remove only the comments and keep every statement, index and parse call as it is. The Split delimiter stays '^', the indices stay 16/27/28/29, and the productPhone null check and break stay put. I'm not going to tidy the magic indices or the int.Parse calls that can throw here, since that would change behaviour and belongs in a separate task. Nothing new needs testing. Existing tests for sold-product processing should still pass, and the compiled output should not change.